The static class that holds the application-wide values in LanviTia.Gen7.Diving.Common.Helpers is named just `Constants`. That generic name is vague and easily collides with other classes of the same name. Please rename it to `ApplicationConstants` so that callers can tell what it holds and where it lives.

Right now the `Constants` class holds the log directory backing field, `UniqueGuid` and `Version`. `Version` builds a `SemanticVersion` from `typeof(Constants)`'s assembly version, using three components. The bare name tells a reader little, and other namespaces probably define their own `Constants`. That forces aliases or fully qualified names wherever both are in scope. A plain rename to `ApplicationConstants` fixes this with no behaviour change. I won't add a forwarding alias, since a static class can't be subclassed and a second class would only spread the ambiguity further.

Inside the class, only the `typeof(...)` self-reference in the `Version` initializer has to follow the rename. It still resolves to the same assembly, so the reported version stays the same. Every external use of `Constants.X` in this namespace must be updated too, and the project-wide references still need a look. A test only needs to confirm the build, and perhaps that `Version` still matches the assembly's three-part version.